The test suites name their cases and class comments after job codes such as C3, C4 or L1–L4. Outside the document that defines those codes, the labels mean nothing. Tests and headers should say in plain words what behaviour they cover, so a reader can understand them without looking up a code table.

ButtonTests opens with a comment about "Jobs C3 (the cashier's button) and C4 (settlement)". Its two facts carry a C3_C4_ prefix ahead of an otherwise descriptive name, for example C3_C4_StampsGuestRedeemsAFreeDrink_AndClosingTheOrderConfirmsTheAccrual. The rest of each name already states the behaviour, so the prefix only ties the test to an outside numbering. That numbering can drift or be dropped, and then the prefix turns into noise. I'm removing the prefix and rewriting the class comment to describe the button and the settlement of its accruals directly.

I could have kept the codes and added a legend, but that still leaves readers depending on a table, so I'm dropping them. The same cleanup goes into CoreTests (C1, C2, C5) and LoaderTests (L1–L4) so the suites stay consistent. Test bodies stay the same. Renaming methods can affect any filter or CI setting that selects tests by name, so that still needs a check.